In the settings window, the documents tab does not follow the other tabs. After importing settings from another project or resetting to defaults, the other tabs refresh but the documents tab keeps its old values. Pressing Apply also never saves the documents tab's edits. The documents tab should refresh on import and reset, and save on Apply, like every other tab.

Right now the main window view model coordinates the tabs by hand. OnImport and OnSetDefault call ReadSettings or ReadLayers on OtherSettingsViewModel, LayersSettingsViewModel, UgoEquipSettingsViewModel, LinesSettingsViewModel and TextSettingsViewModel. Apply calls WriteSettings on the Lines, Text and Other tabs and probably on the ones above them too. DocsSettingsViewModel is in none of these calls. Its Current instance is built with the window and is never told to re-read or to save. I'll add DocsSettingsViewModel.Current.ReadSettings() to both re-read sequences and WriteSettings() to Apply, following the pattern already there instead of inventing a central registry.

Order matters. The documents tab shares LayersSettingsViewModel's Layers collection, and ReadLayers refills that collection in place rather than replacing it, so I'll place the docs read right after the layers read. That way its layer choices resolve against the fresh list. On Apply I'll write it after Other, still before ApplyButtonActive is cleared. I'll also drop the now-unused usings (OPS, lines, XML, Zone).

A test should build the tab view models on a temporary project, then run the same re-read sequence as import or reset. It should check that the docs values come from the imported file, for example the TABLES frame layer. It should also check that Apply writes the docs section to the local RP_Settings file. Whether DocsSettingsViewModel's own change flag gates its write is worth a look.